The test that anonymizes a client with no debt is unreliable when checking the LGPD log. It reads whichever summary the join returns first for that client, so another log entry linked to the same client can make it fail or pass by chance. It should confirm, deterministically, that exactly one log entry carries the "MinhaLGPD" summary.

Today the test polls Semear.Sql up to 100 times, sleeping 100 ms between tries. It selects g.Resumo from ClienteLOG joined to LGPD_Log for the client and stops at the first non-null value. A scalar query returns only the first row. If the client has more than one ClienteLOG row tied to an LGPD_Log, the order is undefined. The loop can then stop on some other summary and the equality check fails. It can also hide a duplicate record.

So I'll filter on g.Resumo = 'MinhaLGPD' in the query and count the matching rows instead. Semear.Sql returns an object, and the COUNT type can vary by provider, so I'll convert it with Convert.ToInt32. The loop keeps the same limits but waits while the count is zero. The test then asserts the count is exactly 1. That checks both that the entry exists and that anonymization writes it only once, whatever other log rows the shared database holds.